A console can be connected twice at once: the USB arrival event and the periodic timer poll can both call the connect handler while the first call is still in its detection loop. The result is duplicate or conflicting tracking of one device. Connecting should happen once per console, with a later arrival seeing it is already tracked.

OnDeviceConnected is reached from two sources: a USB device-arrival event and the timer's poll. It checks IsZalbevan1Device and then runs a detection loop that can take a while. Nothing stops a second caller from entering during that loop. The second call then probably sees no console tracked yet and starts its own detection, which leaves two tracked instances or state fields being overwritten. I want the two entry points to run one at a time, so the later call starts only after the first has finished and sees the console as already tracked.

The least intrusive fix is MethodImpl(MethodImplOptions.Synchronized) on OnDeviceConnected. This locks on the instance for the whole method, which is right because the method is an instance method. It also saves wrapping the body, with its early returns, in a lock block. It needs the System.Runtime.CompilerServices using. I'll add a comment explaining why the attribute is there. Locking on this is coarse, and it means the disconnect path does not take the same lock unless it is also synchronized, so that path still needs a look. The synchronized method also holds the lock across the detection loop. If that loop waits on something that itself needs this instance's lock, it will deadlock, so I need to check what the loop waits for. A test should fire two connect calls at the same time and assert that only one device is tracked.